The AST library now exposes optional child nodes, such as a join's second table reference, through a wrapper value instead of a plain nullable reference. The join-walking helpers in this file no longer build against that shape. Those helpers detect built-in or mapped catalog tables, list direct factors, resolve mapped built-in references and find which sources declare a column. They must keep their behaviour: look at both sides of a join when the second side exists, and skip it cleanly when it does not. A join missing its second side must not fail or be treated as present.

Each helper that walks an SqlJoinedTable does the same thing. It always descends into joinedOuter.TableReference. Then it pattern-matches `joined.Join?.TableReference2 is { } x` and, if that matches, recurses into the second side. This happens in HasBuiltinTableReference, HasMappedCatalogReference, DirectFactors, TryGetMappedBuiltinReference and CollectDeclaringSources. The pattern worked because TableReference2 was a nullable reference, so `is { }` covered both a missing Join and a missing second side.

TableReference2 is now, probably, an optional wrapper struct that has GetValueOrDefault. Through `?.` the expression becomes a nullable wrapper. Then `is { }` would match whenever Join is non-null, and bind the wrapper rather than the table reference. That makes the recursive calls ill-typed. Even where it compiled, the "is the second side there" check would be wrong. Companion edits elsewhere follow the same route: node.Else, ColumnType, ParameterList, DispathClause and the legacy operators' Alias are all unwrapped with GetValueOrDefault. So I use the same idiom here for consistency.

Writing `joined.Join?.TableReference2.GetValueOrDefault()` keeps the null-conditional over the whole chain. When Join is null the result is null. Otherwise it is the wrapped reference, or null/default when empty, and the existing `is { } x` then filters out both cases and binds a real table reference. I could unwrap explicitly with a has-value check and a Value access. That would need a separate branch for the Join null case and would differ from the other call sites, so I won't. In TryGetMappedBuiltinReference the `||` short-circuit and the out parameters behave as before: the second side is tried only if the first fails and the second exists. I still need to confirm that the wrapper's default for a reference type really is null, not some empty node. Otherwise `is { }` would let an empty placeholder through.

The other places that depended on the old library shape still need a look. Children(true) calls now become Children(), and I should check that the new overload still yields the same set of children. Tests should cover a joined table whose second side is a built-in or mapped catalog table, and check it is detected and its columns resolved. They should also cover a join chain where only the left side qualifies, a bare table reference with no join, and column-declaring lookup across both sides of a join.